When the user-data response brings back a new friend list or present count, the home screen badges do not change. Incoming friend requests and new presents can arrive unnoticed until something else refreshes the badges. The badges should follow this response at once.

The response handler copies res.friends into WebUtil.friendInfo. When presentCount is zero or more, it saves the old count_all into buf_count_all and stores the new value. Nothing tells the UI about either update, so the home badges keep their stale numbers. The fix is to call the existing refresh methods on main right after each write: ChangeFriendRequestNum for friends and ChangePresentBoxNum for presents. Doing it here keeps the badge tied to the data it shows. Making every screen poll WebUtil would be harder to keep in step.

One edge case is the friend badge. It counts pending requests, but res.friends holds whichever list was asked for. So I refresh it only when Request.GetUserDataParams.friendListStatus is 2, which is the incoming-request list per the comment. I still need to check that main is always set when this runs. A test should show the friend badge updating only for status 2, and the present badge updating whenever presentCount is zero or more.